Rendering a child action inline from a Razor view misbehaves on several ordinary requests. A request with a JSON or other non-form body fails or shows an error where the action's output belongs. After the child action runs, the outer page's output can go missing or end up in the wrong place. An error message containing markup is injected into the page instead of shown as text. Inline actions should render cleanly and leave the surrounding page unaffected.

Today the helper reads the request form for [FromForm] parameters whenever a Content-Type header is present. ReadFormAsync only understands form encodings, so a JSON or plain-text body probably throws here. The catch block then renders that exception's message as the widget. Checking Request.HasFormContentType instead of the mere presence of the header covers both urlencoded and multipart bodies and skips everything else. When the exception path does run, the message goes straight into an HtmlString, so any angle brackets become live markup. Passing it through helper.Encode makes it display as text.

The larger problem is the body swap. newHttpContext is the live context, not a copy, so when the action's output is captured by replacing Response.Body, the replacement stays in place after the call. The outer view then writes into the wrong stream. I'll save the original Response.Body before the try and restore it in the finally block, so it is put back even when the action throws.

Tests should check three things. A JSON POST renders the child action without touching the form. The outer view's output still reaches the real response body, both after success and after an exception. An exception message containing markup comes out encoded.